The rune table presentation code has a misspelled handler name, "AettDeplateHandler", and throwaway parameter and loop-variable names like x and t. This makes the aett label and table code harder to read and search. Fix the spelling and give these identifiers names that say what they hold. Behaviour must not change.

Today the label class hooks its aett controller's OnAettDeplete event to a method spelled AettDeplateHandler. Deactivate unsubscribes that same method. Both handlers take a parameter named x that they never read; the replenish handler uses the cached _aettController instead. The fix is simple. I rename the method to AettDepleteHandler, update the subscribe and unsubscribe in this class to match, and name the parameter p_aettController to follow the project's p_ prefix for parameters. Because the handler is internal, the table code's Activate loop calls it directly with null when the controller is not completed. That call site must be renamed too. The null argument stays harmless because the body only zeroes the alpha of both groups.

While I'm in the table and aett code, I'll rename the x and t loop variables to label, aett and rune. I'll also correct the aett's Initialize parameter, which is called p_hasRuneFunc but holds a count function, to p_countRuneFunc. Any other callers of the old handler name still need a check so the build stays clean. Behaviour stays the same, so an existing test that activates the table with a completed and an uncompleted aett should pass unchanged.